When a request URL matches a registered folder's Uri, the file lookup builds the disk path from the whole URL, so the folder's Uri prefix gets repeated under the folder's path and files are not found. The lookup should map only the part after the Uri, matching how AddFolder's immutable branch resolves files.

Right now, when c.Request.Url starts with folder.Uri, I build the path by concatenating folder.Path with the entire URL, slashes turned into directory separators, and pass that to GetFullPath. With a folder registered at Uri "/pub" and Path "C:\site\pub", a request for "/pub/a.txt" resolves to "C:\site\pub\pub\a.txt", which is wrong. The code comment even says the whole URL is appended, so this was deliberate but does not match AddFolder's immutable branch. The fix is to take c.Request.Url.Substring(folder.Uri.Length) and put an explicit DirectorySeparatorChar between folder.Path and it. That way it works whether or not the remainder starts with a slash, because GetFullPath collapses a doubled separator.

The containment check that follows, with the appended separator guarding against sibling folders like "pub2", should still apply to the new path unchanged. I'll update the comment. Tests should cover "/pub/a.txt" mapping under the folder root, a nested subpath, and a request equal to the Uri itself.